In the chart-of-accounts structure editor, a single click on an account in the list (PM_Hallo 2) already inserts it below the chosen heading, so merely choosing an account adds an unwanted line. Choosing should only select; inserting should happen via "Konto einfügen" or a double click in the list.

The handler pbKontoEinfügen_WindowActions appears to serve both the "Konto einfügen" button and the account list lbKonten. Today it returns early only when the action is neither SAM_Click nor SAM_DoubleClick, so it reacts to either action from either sender. A plain SAM_Click in the list therefore runs the full insert, once bGeladen is set and lbKonten has a selection. That is why choosing an account already adds a line.

Splitting the handler into two would duplicate the insert logic, so I keep one handler and make the accepted action depend on the sender. For pbKontoEinfügen only SAM_Click counts. For any other sender, meaning the list, only SAM_DoubleClick counts. A double click on the button is now ignored, as is a single click in the list. In both ignored cases e.Handled stays unset, so default processing still happens. The summary comment needs updating to say this. The test should send SAM_Click to lbKonten before clicking the button and check that the account is inserted once, not twice.